The ball/drop code in this file has local variable names that mislead anyone reading it. The neighbour dial found through g_dialCloseTo is called newD. A value that is really the target row plus one is called orientation. The computed target coordinates in ball_SnapToTarget are called temp and tempY, and the paint loop index is a bare b. This makes the placement math and the neighbour checks hard to follow and easy to misread. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Related files are getting the same treatment.

Right now ball_CanMoveTo (the first routine here) and ball_SetNewTarget both look up the neighbour with g_dialCloseTo[fromDial*6+direction] and store the result in newD. That name only says "new dial" in shorthand, and it hides the fact that the value is a neighbour index that can be -1. In ball_SetNewTarget and ball_SnapToTarget there is a local called orientation, set to the target dial's row + 1 and then multiplied by dro_getDialSizeY(). Nothing about it is an orientation. It counts how many rows down the dial sits, so the name sends readers looking for a direction that isn't there.

ball_SnapToTarget is the worst case. temp holds the X target, which goes through `(x<<13)/480`, and tempY holds the Y target, which goes through `(y<<13)/800`. Both are then compared with targetX/targetY and written into posX/posY/targetX/targetY. With names that asymmetric, it's easy to miss that the two are parallel values. In ball_SetNewTarget, temp is used for both axes in turn. I'll rename newD to nextDial and orientation to rowsDown in both places. In ball_SnapToTarget I'll rename temp and tempY to targetX and targetY, because each holds only one axis there. In ball_Paint the loop variable b becomes ball.

I considered going further and pulling the duplicated target-position math out of ball_SetNewTarget and ball_SnapToTarget into one helper. The two copies are nearly identical: column times dial width, row+1 times dial height, a 50 offset plus 50 more for even columns, then scaling to 480/800 units. I'm holding back for now. The request is a naming cleanup, and a structural change would mix a behaviour risk into a change that should be trivially reviewable. In ball_SetNewTarget I'm also leaving temp alone. It is reused for X and then Y, so no single descriptive name fits it without splitting it, and that is a bigger edit.

The edge cases here are about not changing semantics. The -1 check on the neighbour must still come before any g_dialArray index, as it does now in ball_CanMoveTo. The `column & 1` test, the shift widths and the divisors must stay exactly as they are. In ball_SnapToTarget the new local names targetX and targetY sit right next to the fields g_ballArray[i].targetX and targetY. That is fine in C# because the fields are always accessed through the array element, but I'll double-check that no line accidentally compares a local with itself. I also need to make sure none of the new names shadows a class member the method relies on. ball, nextDial and rowsDown need a quick search in the enclosing class.

The companion files get the same kind of pass. The neighbour lookups become dialBelow and dialAbove. The distance search gets nearestDist and dialX/dialY/dx/dy. In GetCursorXFromPoint, the misnamed boardSizeX becomes boardCenX, and in autoplay found1 becomes neighbour. The names should stay consistent across these files so that g_dialCloseTo results read the same everywhere.

No test can tell these versions apart, which is the point. A useful check is to drive a ball through ball_SetNewTarget for dials in even and odd columns and in several rows. Then toggle the widescreen mode so ball_SnapToTarget runs, and assert that posX/posY and targetX/targetY match the values from before the rename. A second check is that ball_CanMoveTo still returns false for a direction with no neighbour, and that it still returns true for a non-bonus ball that has a neighbour.